The buy-quantity number pad still finds its owning window, the store or the NPC shop, through the old GUI identifiers. The project is moving every window lookup to one shared set of GUI ids. This handler needs to follow so that quantity input reaches whichever window actually opened it.

InputBuyNum decides which window receives the quantity from iFromWhere. When it is 1, it finds StoreBusinessGUI through guiManager.FindGUI using EnumGUI.ID.ST_StoreBusinessGUI. When it is 0, it finds NPCBusinessGUI using EnumGUI.ID.ST_NPCBusinessGUI. Each branch then does nothing if the lookup returns null. StoreBusinessGUI now registers itself with gdata.id set to GUIDef.GUI_StoreBusinessGUI. If the old EnumGUI value no longer matches that id, the lookup quietly returns null and the typed number never arrives. The null check would hide the failure instead of surfacing it.

The fix is to switch both lookups to GUIDef.GUI_StoreBusinessGUI and GUIDef.GUI_NPCBusinessGUI, the same constants the other handlers in this migration use. I leave the iFromWhere branching and the null guards as they are. I still need to check that NPCBusinessGUI sets its id to GUIDef.GUI_NPCBusinessGUI. A test should open each window, send a number through the pad, and confirm that the right window receives it.